Notifications from EvdeRen are built with the old `Notification` object and `SetLatestEventInfo`. That API is deprecated and does not work on current Android versions. On Android 8.0 and later, a notification that has no channel is not shown at all, so users miss the alerts. The notification should look and behave the same as before and appear again on modern devices.

Right now the notification helper creates a bare `Notification`. It sets `Icon` to `Resource.Mipmap.Logo`, `When` to 0 and the `AutoCancel` flag, then calls `SetLatestEventInfo` with the title "EvdeRen", the text and a pending intent that opens `LauncherActivity`. `SetLatestEventInfo` is long deprecated. The notification also has no channel, and Android O and later drop notifications that have no channel. I'll switch to `NotificationCompat.Builder` from AndroidX.Core. It keeps the same small icon, when-value, auto-cancel, title, text and content intent, and it gives me `SetChannelId`. I'm not calling the platform `Notification.Builder` directly, because its channel support depends on the API level and the compat builder hides that difference.

The channel needs to exist before anything posts to it. In the application startup, after `Text.Init`, I'll create a `NotificationChannel` with id `NotificationChannelId` and name "EvdeRen" at default importance, and only when `SdkInt >= O`. Below O, the channel id on the builder is simply ignored. I still need to confirm that the AndroidX.Core package is referenced. A test should check that a notification actually appears on an O+ device and on an older one, that tapping it opens `LauncherActivity`, and that it then dismisses itself.